The DLMS data-type enumeration has been renamed to follow the Blue Book spelling: lowercase with underscores, and ENUM in place of Enum. The day profile action serializer still uses the old names and no longer compiles. It needs to build again with the same encoding.

Today DayProfileAction's toTLV builds an octet-string TLV for script_logical_name, sized by its character count. It builds a two-byte long-unsigned TLV for script_selector. It wraps these with start_time's TLV in a three-field structure, with start_time first. It still refers to Data_Formats.Data.OctetString, LongUnsigned and Structure, and those members are probably gone after the enum rename, so the file breaks the build. Other serializers are moving to octet_string, long_unsigned, structure, array and ENUM in the same sweep. I'll follow that naming here rather than add aliases on the enum. Aliases would keep two spellings alive.

This file needs only a name change. Field order, lengths and values stay as they are. It is worth a look whether fillByTlv compares against the old names too. A test should pin down the encoded bytes of a sample DayProfileAction: a structure of three, with the selector as a two-byte long-unsigned.